Restarting a round again while the previous restart's camera zoom is still running leaves the zoom broken. The old zoom keeps running alongside the new one, so the camera size jumps around or ends up wrong. Each restart's zoom should run on its own and finish cleanly at the indoor size.

Right now the restart path calls StartCoroutine(Co_Focus()) every time and keeps no handle to it. Co_Focus snaps Camera.main.orthographicSize to OutHomeCameraSize and starts a DOOrthoSize tween to InHomeCameraSize over FocusSceneDuration, then waits. A second restart inside that window starts a second coroutine and a second tween on the same camera. The earlier coroutine goes on to run whatever follows its wait at the wrong moment, and the two tweens fight over the size. The fix is to keep the coroutine in a field, m_focusCo, and stop it before starting a new one. Stopping the coroutine does not stop a tween that is already running, so Co_Focus also calls Camera.main.DOKill() before it snaps the size.

Stopping a handle that has already finished should be harmless. DOKill on the camera kills every tween on it, which is probably fine here but still needs a look for other camera tweens. A test should restart twice, a short time apart, and then check that the round state is right and the orthographic size is where a single clean zoom would leave it at that moment. The test helpers also need to share the On check rather than keep their own copy.